A chart trendline with a fixed, nonzero intercept is drawn wrong. It is drawn as an ordinary least-squares fit, so the requested intercept is ignored. Any fixed intercept value, zero or not, should produce a line that passes through that intercept, as the user set it.

When TL.Intercept is set, the code computes regressionIntercept = logZero and regressionSlope = sumXY / sumX2. It returns early if sumX2 is 0. But it only copies these into slope and intercept when logZero is 0. For any other intercept, the later branch guarded by TL.Intercept == null || logZero != 0 runs anyway and overwrites everything with an ordinary least-squares fit. So a fixed intercept only works when it is zero. I'm removing the logZero condition from both places. The fixed-intercept branch then always assigns slope and intercept, and the OLS branch runs only when no intercept is given.

One thing I'm unsure about: sumXY / sumX2 is the fit through the origin. For a nonzero intercept, the correct slope should fit y minus the intercept. I need to check whether sumY or sumXY has already been shifted by logZero before this point, and fix that if not. Tests should cover a zero intercept giving 2 for (1,2),(2,4), a nonzero intercept giving a line through that intercept, the sumX2 == 0 skip, and an unchanged OLS result when no intercept is set.